In the settings save routine, the selected game-version index is stored in a local named just `x`. When reading the code, you cannot tell what it holds or why one is added to it before it goes into the GameVersion setting. Give it a descriptive name so the code reads clearly, without changing what gets saved.

While saving settings, the code reads ComboBox_GameVersion.SelectedIndex into a local called `x`. Only when that value is above -1 does it write `x + 1` to Properties.Settings.Default.GameVersion. The behaviour is fine. The problem is the name: `x` says nothing, and the +1 offset between combo index and stored version only makes sense once you know the variable is a game-version index. The language block just above it is easy to follow, and this one should read the same way.

I'll rename the local to gameVersionIndex and leave the comparison, the +1, and the assignment exactly as they are, so an empty selection (-1) still skips the write. I'm not inlining SelectedIndex twice, because that would read the control twice for no gain. Nothing else in the method refers to `x`. This is a pure rename, so a test would just confirm that picking the first combo item still saves GameVersion as 1 and that no selection leaves the setting alone.